When the player stands exactly on the tethered object's position, the tether breaks: its beam and collision target come out as invalid values instead of sensible points. The tether should stay well-defined and keep working when the player and the object overlap exactly.

In both the setup code and the per-frame update, I compute tether_vector as player.position minus position, then tether_length as its length plus 21, and I normalize the vector before scaling it to get start_target or end_target. If the two positions coincide, the vector is zero. Normalizing it divides by a zero length and probably yields NaN components. Those then spread into the BeamRect built from start_target and into end_target, so collision and drawing get garbage.

I only want to normalize when tether_vector is not Vector2.Zero. In the zero case the vector stays zero, so the target is simply position, a harmless degenerate tether. Nudging the vector or inventing a default direction would be arbitrary, and it would not describe the overlap any better. Both call sites need the same guard. A test should put the player exactly on the object and check that the start and end targets are finite and equal to position.